The built scene is missing three pieces of world setup. The one-shot sound the game plays never reaches the creatures' hearing. The random flyer spawner has no bird to spawn. The car's speed is never sent to an external serial speedometer. The world settings should supply all three so these features work in a built scene, as they do in the real one.

Right now the world-settings step does two things: it fills in the day/night cycle's values on `napszakvaltakozas` and gives `db.storms` a single sandstorm. It never touches `mainscript`. So `main.Audio` is not on the stimulus layer and has no trigger collider, and the senses cannot pick it up. `randomFlyerPrefab` also stays null, while the flyer spawner now instantiates `mainscript.s.randomFlyerPrefab`. I'll get `mainscript` from the root and run it through the same `Stimulus` helper the creatures' part uses for the player's hum. That keeps the layer, collider and sound value in one place.

For the bird, I'll build it once and keep it in a static field, so a second build reuses it instead of making another prefab. The speedometer gets a `speedWriteScript` with the range 0 to 255. The dial is 360° and spans 240 km/h, so the angle multiplier is 1.5. Without a configured port it stays off, so nothing else needs to change for players without the hardware. A test should check three things: `Audio` sits on the stimulus layer with a trigger, `randomFlyerPrefab` is non-null and the same object across builds, and the speedometer's values are set.